This class no longer compiles. Several calls use named arguments that don't match the parameters the methods actually declare: the virtual mirror panel's Show and Hide calls, and the numbered winnable object destruction call. The same thing is happening in other classes across the project, so the build is broken. The calls should compile against the real signatures and keep their current behaviour. The panel should still animate in and out, and the numbered destruction call should still pass both false flags.

In this class, m_VirtualMirrorPanel.Show and Hide are called with immediately and showBackground or hideBackground. OnNumberedWinnableObjectDestruction gets isMilestone and invokeEvents. The names don't agree with each other across the codebase. CookingGiftPayoff calls the same destruction method with contributeToAnalytic and contributeToNumberedAnalytic, so at least one set is wrong, and probably both. The compiler rejects a named argument it can't match, so the cause is labels that were guessed, not wrong values.

For the destruction call, I'll keep both false values and pass them by position. That holds the behaviour and stops depending on the names at all. The order still needs a look against the real signature. Since both values are false, even a swapped meaning would give the same call. For the panel, I'll drop the arguments and rely on the defaults of Show() and Hide(). Passing them by position would mean knowing how many parameters exist and in what order, and the other callers suggest the signature is unclear. The catch is that the sequence after the pulse waits m_VirtualMirrorPanel.AnimationDuration for the hide animation. I need to confirm that a bare Hide() animates and isn't instant, and that Show() still fires OnCompleteCallback so OnVirtualMirrorDesitnationShown runs. The background handling under the defaults needs checking too.

Other files break the same way, with PlayHouseTransitionIntro, RefillObjectsUpToDefaultAmount, GetCharacter and PlayTrigger among them. They need the same treatment: match the real parameter names, or fall back to positional or default arguments. A test should pin down three things. The payoff completes only after the panel has finished hiding. The destination-shown callback fires after Show(). The numbered icon still updates its visuals at the halfway flip.